The flame effect's list of affected blocks can hold the same block more than once. The loop over `range` revisits the same centre block on every pass, and each widening sideways sweep also picks up blocks from earlier passes. A block caught by the flame should appear in the list only once, so that anything acting per entry does not treat it as several hits.

Inside the loop from 1 to range - 1, `xcenter` and `ycenter` are worked out from `Target.BattlePos` and `distx`/`disty`. None of them depend on `i`, so every pass finds the same `centerblock` and adds it again. The sideways search with `Mathf.Abs(... ) <= i` is a superset of the previous pass's search, and it also includes the centre itself. Because of that, `list.AddRange(search)` keeps piling up copies. The existing comment already admits the list can hold duplicates.

The smallest fix that keeps the current structure is to check membership before adding. That means guarding the centre add with `!list.Contains(centerblock)` and filtering each search result against `list` before `AddRange`. The order of first appearance stays the same. Blocks that were already in `list` before this loop are also skipped, which seems right. I'll change the comment to say that duplicates are now skipped. Contains is linear, but the lists are small. A test should use range ≥ 3 in both the `distx == 0` and `disty == 0` cases and assert that every block appears exactly once.